The account test class checks only a few account jobs: the login's empty-password check, the bag, the VIP tiers, the head picker, and a restart that logs in with the saved login. The rest of what a user does with the account on the default scenario has no coverage. That includes the gift mall, the month card up to its pay screen, agent codes, bug reports, ID verification, renaming, binding and unbinding a phone by code, and changing the password by code. These screens can break without any failing test. I want each of these jobs driven from the start and checked, both for what the user sees and for what the game sends.

Today AccountRun drives two starts on the same folder. The first runs the login, bag, VIP and head-picker jobs. The second, `again`, waits for the saved password, logs in, and keeps its log in RestartGame. Each fact then checks a string field. That layout works for a handful of screens, but adding a separate readonly field for every new job would bloat the fixture quickly.

I'll continue on the restart's start, since it is already logged in at the lobby. A method Jobs runs after RestartGame is taken. What the user saw goes into a dictionary keyed by job name, Seen. Jobs that produce several alerts, such as two agent codes or a wrong code followed by a right one, need their dumps concatenated under a single key, so a small Add appends. The game's own log goes in last as Seen["game"]. The facts that check what was sent to the server read from there.

Most of these jobs end in an alert with one button. I'll write an Answer helper that runs the command, waits for GameWorld/Alert/base/btn_center, dumps GameWorld/Alert, and clicks the button closed. This way every alert's text is captured and the alert is also cleared before the next step. The order of the jobs matters. The password change sends the game back to the login screen, so it has to come last. The mall needs some frames after closing before the lobby accepts clicks again, so I add "frames 60". The month card's pay screen has to be left through btnExit before the store is opened again for the agent code.

Several edge cases get exercised on purpose. Agent code 1111 should be refused as unknown and 8888 bound, after which Unbind_Code shows 8888. For the phone, the bind and the unbind each first try 0000, which must be refused, and then 1234. "Bind again" uses only 1234, so the phone stays bound for the password change, which waits for the code's info to mention 139. The unbind sends its own code request. I'll pin that request in the game log with its result "1-". That makes sure it isn't mistaken for the password-by-code request, which also carries a code.

Other tests move alongside this. The package-gift test will dump the whole cznetPanel rather than only PayTypeview, so it can see the offer's price of 6 after the store's 30. The month card's pay facts likewise look for the card's 30元 price there. The replay test gains a code that the server does not list. I still need to check that the fake server's default scenario actually gives these answers, including 推广码不存在 for 1111, 验证码错误 for 0000, and the masked phone and ID forms.

The facts should pin down several things. The mall lists its goods: 话费卡 and 好评 98 %. The month card shows 30元 both on its panel and on the pay screen, together with 购买月卡. The Support requests carry the typed agent code, the bug text, and "1234\tnewpass12". Each success or refusal message appears in its job's alert. The user info shows **************1239, 139******78, 未绑定 after the unbind, and the new name in the lobby. After the password change the login button is back on screen.